Death and restart behaviour is tested in two places that overlap. Here, one test checks the starting kits (the new game's Beer Bottle, then the game-over restarts with weapons or potions) and another checks the Simple-mode checkpoint. Both use their own way of killing the hero, by resting next to a Soldier. The run tests already cover death and the game-over panel with a different killing method. The bag-reading helper is private to this file, so other tests can't check bag contents. Please bring all death and restart coverage together in one test and make bag inspection available to any test.

This file has two private static helpers. Bag(Session) reads the "BagPanel" lines. For each line that starts with "Slot" and has a "sprite:", it pairs the sprite name with the quoted text on the next line, so a slot reads like `pistol "32%"`. The range stops at lines.Length - 1, so looking one line ahead can never run past the end. Die(Session) spawns a Soldier and clicks Rest up to 10 times, stopping once a "GameOverPanel" line appears. Two tests use Die: TheStartingKitFollowsTheAssistChosenAtGameOver and SimpleModeKeepsACheckpointEveryThirdFloor. A later inventory test uses Bag to count 47 filled slots and to find `beer "2"` after a pickup.

The run tests already have their own Die. It spawns a Death Worm, rests until the log says "You were killed", then waits. DeathEndsTheRunAndRestarts already walks through the game-over panel: the title, a Simple checkpoint load through RestartNoAssist, and a RestartWeapons restart that only checks for a cleaver somewhere in Hand1Slot. So two tests kill the hero in two different ways and cover the same panel, and the stricter kit checks live here, apart from the rest of the death flow. The fix is to keep one Die, the Death Worm one, since it waits on the actual kill message, and to fold these assertions into DeathEndsTheRunAndRestarts.

The kit assertions need Bag, but RunTests can't reach a private static in this class. I could copy the helper or make it internal static here, but reading the bag is a property of the UI session, not of this test class. Making it a public instance method on Session, s.Bag(), puts it next to Show and Text. The body stays exactly the same. The inventory test here then calls s.Bag() in its two places, and both Die and the Bag helper can go from this file.

In the merged test, the new-game checks come first, before anything else happens: Hand1Slot[0] ends with "sprite:beer_bottle" and the bag is empty. The Simple part then needs to reach 5F, not 4F. Floor 5 is what the removed checkpoint test used, because a death there must fall back to floor 4 and not to the floor it died on. That means four DebugNextLevel clicks, plus an assertion on "5F" so a miscount fails loudly. After that death, going to the menu must show "Simple LVL:1 FLOOR:4" and Continue must land on 4F. That is the title-screen path. Then the hero dies again so the existing RestartNoAssist check ("Load from Checkpoint", 4F, 20 HP) still runs.

For the assists, the cleaver check should become the stricter EndsWith on Hand1Slot[0]. It should be followed by 2–4 bag entries that all end in `%"`; only equipment shows a durability percentage. The RestartItems restart should check for the beer bottle in hand and 2–7 entries with no "%" at all, meaning stacks and not equipment. These ranges come straight from the removed test, so the kit rules stay pinned as they were.

One edge case is where the second death happens. The Continue from the title now puts the hero on 4F, so Die has to work from a loaded checkpoint as well as from a fresh level. The Death Worm helper doesn't depend on the floor, so that should hold. I also need to check that nothing else in the project still refers to the removed static Bag or to the Soldier-based Die.